Exported schema files write the Version timestamp on a 12-hour clock with no AM/PM marker. Afternoon and morning times therefore look identical, for example 14:05 and 02:05 both print as "02:05". The export should record the real time of day unambiguously.

The export builds one CRLF-separated text block per schema. The Version field is formatted with "dd-MM-yyyy hh:mm:ss". Lowercase "hh" is the 12-hour specifier, and the format has no "tt" designator, so every time from 12:00 onward folds onto its morning counterpart. Two versions twelve hours apart become indistinguishable in the file. Changing "hh" to "HH" gives a 24-hour hour and keeps the string layout, field order and separators the same. I prefer that to adding " tt": AM/PM text depends on culture and probably confuses anything that parses this field. Midnight now prints as "00" instead of "12".

The comment above the line describes the 12-hour behaviour, so it needs rewording. Anything that imports these files and parses Version with the old pattern probably needs a look. A test should format a version at 14:05:00 and expect "14:05:00", and check that 02:05 and 00:xx stay distinct.